The DXGI proxy classes reach inherited members (Adapter, GpuThreadPriority, GetParent, GetDevice, Trim, Description) by casting InnerRef to a base interface first. This is noisy and inconsistent across proxies. Members inherited from base interfaces should be called directly, with no change in behavior.

In IDxgiDevice2Proxy the Adapter getter, both GpuThreadPriority accessors and GetParent each cast InnerRef to IDxgiDevice or IDxgiObject before calling the member. The comment on Adapter says this cast is needed because Adapter is declared on the base interface. But InnerRef is probably typed as the most-derived interface (IDxgiDevice2 here), which inherits IDxgiDevice and IDxgiObject. Member lookup on an interface searches its base interfaces, so the plain call should bind to the same member. The cast only matters if two bases declare members with the same name, which would make the call ambiguous. I still need to check that this does not happen for these members.

Every proxy has the same pattern: the other IDxgiDevice proxies, the output, surface, resource, swap chain and factory proxies. I'll rewrite all of them together so they stay consistent. The IDxgiDevice2Proxy comment on Adapter will no longer match the code, so it needs attention too. Behavior should be identical. The existing tests should still pass, and a test that checks the proxy forwards GpuThreadPriority reads and writes unchanged would confirm this.